The outline code in this geo helper is hard to follow because some names do not match what they hold. A local called largestGap is actually the tolerance passed to the simplifier. The alpha-shape helper returns the median Delaunay edge, but its tuple names that value FineGrain. A throwaway local only holds the convex-hull union for one line before it is copied on. Please clean this up so each name says what the value is. The behaviour of the outline must stay exactly the same. This is part of a wider naming cleanup across the geo and slide code.

In the outline routine, AlphaShape returns a polygon and a second value that its summary calls the median edge. The caller then picks a value: half the margin when it falls back to the convex hull, or the larger of half the margin and 0.3 times that median edge when an alpha shape exists. That value goes only to TopologyPreservingSimplifier.Simplify. It is named largestGap, which suggests a distance between clusters rather than a tolerance. The nearby comments already call it "the simplify tolerance", so the code and the comments disagree. The second tuple element is declared as FineGrain while the summary says median edge. That adds a third word for the same thing, and it is unclear what "fine grain" was meant to describe.

I'll rename largestGap to simplifyTolerance and the tuple element to MedianEdge. I'll also change the line comment before the simplify call so it names the new local. The caller deconstructs the tuple positionally into alphaShapePolygon and actualAlpha, so renaming the element does not touch that call site. Other callers in the project that reach the element by name, if there are any, still need checking. I'm keeping actualAlpha as it is for now. It is slightly off too, since the value is the median edge and not alpha itself, but it is local and already paired with a comment that explains the 0.3 factor.

In the multi-polygon branch, the local u is assigned the convex hull of the cascaded union and then copied straight into merged. I'll assign merged directly and drop u. The empty check afterwards and the Polygon pattern match stay as they are, so the control flow does not change.

None of this changes behaviour. The same numbers reach BufferOp.Buffer and the simplifier, and the same geometry comes out. No new test logic is needed. Any existing test of the outline should keep passing unchanged, ideally one that covers both the convex-hull fallback (fewer than four points) and the alpha-shape path, so that both tolerance branches are exercised. A clean build confirms the renames are complete.